Two local names in the offline UI code are misleading. GetRequestedParameter calls its XML argument "convertValueToString", and the Unity-flag lookup stores its result in a variable called "layoutXml". Both should be renamed to say what they hold, so readers aren't misled. Behaviour must not change.

GetRequestedParameter takes a string that it passes directly to XmlDocument.LoadXml. The comment above it shows the expected shape, a Par element. The parameter name convertValueToString reads like a method name and says nothing about the content, so I'll call it valueXml. In the Unity-flag lookup, the result of GetItemFromDtm<string>(ITEM_KEY_IS_UNITY) sits in a local named layoutXml, probably copied from a layout-fetching method nearby. The value is the "is Unity" answer, so isUnity fits better.

Both renames are local. A C# parameter name only matters outside the method when callers use named arguments, so I should search for any call that passes convertValueToString: by name, and update it. The null-or-empty check and the null return stay exactly as they are. No new test is needed beyond the existing ones still passing. If anything, a test could pin down that an empty DTM answer still comes back as null.